When a printer is saved from the printer settings dialog, the kitchen print queue cannot tell whether to print over the network or through a driver. It also cannot tell whether it is a kitchen printer or a cashier printer. Kitchen tickets therefore fail to reach it. A printer set up locally should be treated the same way as one downloaded from the server.

The dialog fills in printInfo (SID, UpdateID, and the rest) before saving, but it never sets PrinterPortType or ZDID. Those are the fields the queue relies on. Going by the comment I'm adding, the queue picks network or driver from PrinterPortType, and SavePrintLogOld splits bills by ZDID: 1 means kitchen and 0 means cashier, or -1 when the table mode is 2. The insert and update SQL now write both columns, so leaving them unset stores defaults that are probably wrong. I'll derive PrinterPortType from whether IP has non-whitespace content. I'll derive ZDID from the dialog state: _bKTDView or check3 means kitchen. Otherwise check1 or check2 means cashier, giving -1 when BaseService.GetShowTableMode(SID) returns "2" and 0 otherwise.

When none of those conditions hold, ZDID stays at whatever value the object already had. I should check that this is acceptable when editing an existing printer. A test should pin down that a printer saved with an IP from the kitchen view ends up with PrinterPortType 1 and ZDID 1, matching what the queue test asserts.